The main window's view-model has grown too large to follow. Several command handlers (checking product updates, installing a product module, downloading a release, importing a legacy installation) each carry their whole workflow inline, and the configuration-grid save callback also does extra post-save work. Each command should become a thin entry point that hands off to a single, self-contained operation. The busy, cancellation and success-message wrappers should stay where they are. Behaviour staff see should not change. The goal is that these flows can be read, reviewed and tested on their own.

Right now `CheckProductsAsync` holds the whole catalogue refresh inside its `ProductOperation` lambda. That covers downloading the profile through `LicensedCatalogClient`, handling the case where no manager config file exists yet, holding `ProductCatalogMutationGate`, caching and reloading through `LoadLast`, syncing printer and per-product fingerprints, and the first-install selection hints. `InstallProductModuleAsync` is worse. It has one large branch for non-printer modules and a second path for the printer. Each has its own SN and anti-counterfeit confirmation, atomic replace, and a backup-and-reinstall rollback. `DownloadReleaseAsync` and `ImportLegacyAsync` are small, but they still reach straight into `_workspace` and the commit helpers. All of this sits next to generated-command attributes, so no part of it can be exercised without the command plumbing.

I plan to keep each `[RelayCommand]` method as it is: same `CanExecute`, same `IncludeCancelCommand`, same `ProductOperation` or `Run` wrapper and the same success strings. The body becomes a single awaited call into a dedicated async method that takes the cancellation token, or the row for installs. The permission check from `EnsureUpdatePermissionAsync` has to move with the workflow and not be dropped. The download and install paths depend on it, so the extracted methods must start with it. The legacy import currently discards the workspace result with `_ =`. The replacement is simply awaited, so it needs a look whether anything used that result.

I could split these flows into a separate service class. The bodies, however, touch a lot of view-model state: `ProductHint`, `InstallProgress`, `_productCatalog`, `_selectedModel`, `_selectedPrinterHost`, row status, and `RefreshProductModules`. Moving them out would mean threading all of that through an interface in one step. Keeping them as private methods on the partial `MainViewModel` in their own files is the smaller and reviewable move. Other partial files already follow this pattern, for example the start routine being renamed to `StartAndVerifyManagedAsync` and the constructor becoming explicit.

The configuration-grid save callback currently does more than `SaveConfigurationGridJson`. For the printer it sets `_managedConfigurationReady` when `ManagedConfiguration.State` is Ready or Absent. It then calls `ConfigurationDocumentChanged`, calls `ApplySessionLogCapability` when `TryCommitExitedWatchdogSelection` returns true, and shows the "configuration saved" diagnostic. That post-save work leaves this callback. I need to make sure it is reproduced where the save now completes, or the printer release will never be marked ready and the diagnostic will disappear. That is the main risk of this step. Once these bodies leave, the `Metrics` and `Wpf.Diagnostics` usings are no longer needed here.

The edge cases to preserve in the moved code are these:
- The no-config path must throw without touching the cache when the chosen product is missing.
- The gate must stay held across the cache write and the syncs.
- First install with several products must skip the non-current fingerprint loads.
- Each rollback must call `RestorePrepareReinstallBackupAtomically` on every exit.

The current printer path also has doubtful spots. `ConfirmOrderedReleaseAsync` is not awaited. A bare `throw` inside the rollback catch carries a comment that misstates which exception it rethrows. The nested `ConfirmProductAsync` returns immediately because the view-model is busy. Where each of these ends up needs explicit review rather than a silent copy.

Tests should pin down several things:
- Each command still shows its original hint or success text.
- A failed preparation leaves the backup restored.
- A catalogue without the current product on a first install does not adopt `_productCatalog`.
- Saving a printer configuration with a prepared release still flips the ready flag and surfaces the diagnostic.
- Cancellation through the generated cancel commands still reaches the extracted methods.